The active-layer command no longer matches the current Belnedex.DrawingObjects enums: it refers to SdoOperationModes.Process and SdoUndoActionTypes.Modified. The layer picker must again be enabled in the page's ordinary mode, and moving shapes to another layer must stay undoable.

Today the command checks the page's OperationMode against SdoOperationModes.Process. Only in that mode does it consult GetUILayer, and then it enables the picker when the layer's OwnerData is not -1. Before moving each eligible shape's LayerKey to the chosen layer, it records the shape with SdoUndoActionTypes.Modified. The library's enums now appear to use a smaller set of names. The other callers are moving the same way: Design and Normal become None, Modify and EditVertex become Edit, and Remove and UndoRemove become Delete. So I map Process to None and Modified to Edit. I am not adding a compatibility shim.

The comment above the mode check still says "Process mode", so it is probably stale and worth rewording. A test should cover four things. In the None mode the picker is enabled. A UI layer with OwnerData of -1 disables it. A page with no UI layer leaves it enabled. Undo after a layer move puts shapes back on their original layer.